The pipe server's class summary says every reply starts with SUCCESS or ERROR, but successful replies actually use the OKAAY command prefix. That misleads anyone writing a client against "Telbetra-Ingenico". The doc should match what goes on the wire. The same code could also use clearer local names and tighter variable scope, with no change in behaviour.

Today SendSuccess writes `_pipeUtil.GetCommand(IngenicoCommands.OKAAY)` followed by the serialized payload. So the class summary that names SUCCESS is simply wrong. I'll correct the doc to say OKAAY rather than rename the command, because renaming would change the protocol, and the client side probably matches on that prefix. The payload local in SendSuccess is called `d`. I'll rename it to `json`, since that is what it holds.

In Execute, `msg` is declared outside the loop and reassigned each pass. Nothing uses it after the loop, so I'll declare it inside. The null-read break and the logging of the whole raw line stay as they are. None of this should change output. A test, if any, should check that a success reply is the OKAAY prefix plus the JSON, or the bare prefix when data is null. It should also check that a null read ends Execute. The same tidy-up is going through the neighbouring files as part of this pass.